Packet counts and widths in the serial address code use mixed signed and unsigned integer types, so values are cast back and forth where the data buffer is built and where the packet width is reported. The types should line up so counts and widths flow through unchanged.

Right now the read path allocates a uint array of m_NumPackets and then builds SpieDataBuffer<LongPack> with (int)m_NumPackets. vinfo assigns its width output with (uint)packetWidth in both the pause and non-pause branches. These casts exist only because the types disagree. A count above int's range would silently wrap when narrowed. The casts also hide which type is actually meant. I would rather make the buffer's size parameter and packetWidth unsigned at their declarations, probably in other files, than keep converting at each use.

Once those declarations agree, the casts here become redundant and go away. Other callers of the SpieDataBuffer constructor that still pass int need checking so they are not quietly reconverted. A test should show that the buffer is sized to exactly m_NumPackets. It should also show that vinfo reports packetWidth as width whichever branch runs, while still returning pauseEchoCount when pause is nonzero and echoCount otherwise.